The reverb graph draws its dry/wet level line upside down: raising RevGphDryWet moves the line toward the top margin's opposite, so a higher wet percentage appears lower. The line should rise as the percentage rises, staying within the 14-pixel margins.

Right now wety is computed as (ActualHeight - revGraphMargin * 2) * RevGphDryWet / 100.0 + revGraphMargin. Since y grows downward in screen coordinates, a value of 0 lands at the top margin and 100 at the bottom margin. That is the inverse of what a level graph should show, where 0 sits at the bottom and 100 at the top. The fix is to measure from the bottom instead: start at ActualHeight - revGraphMargin and subtract the same scaled span. This keeps the margins and the 0–100 scaling unchanged and only flips the direction, rather than, say, inverting the percentage (100 - RevGphDryWet), which would read less clearly.

The midpoint case is unchanged. With ActualHeight 100 and a value of 50, both formulas give 50, so the comment's worked example has to be rewritten to show the new form. A test should check the endpoints: 0 maps to ActualHeight - 14 and 100 maps to 14. Whatever draws using wety probably needs a look to confirm it assumes the corrected orientation.